HandStrengthAnalyzer cannot be built directly from a parsed Hand today, so a filter cannot be checked against a single hand without going through the full pipeline. I want to build it from just a hand and get, for every player, the board's strength on each street plus his own hand strength on each street he actually saw. This makes filter matching easy to drive and test per hand.

CheckHandForFilter looks up a player's HandHsMask by nickname in againstPlayersHandHsMasks, and that dictionary is only filled elsewhere, so I need a constructor that fills it from a Hand. For each player I take the board masks for flop, turn and river from BoardToMaskConverter, and his hand value masks from the existing GetHandValueMask. I reuse that helper instead of writing new evaluation code, so the hand values match what the filters already see. A missing board becomes an empty string. allPlayHand is simply !hand.IsOmaha, since in hold'em any card may play. I mark the constructor NoInlining like the other members.

The subtle part is folding. A player who folds still saw the street he folded on, so I find his first fold in GetAllActions. A street counts if he never folded or if foldStreet >= street; later streets get 0. The board masks stay the same for every player. I still need to check that GetHandValueMask returns nothing for unknown cards and copes with a board that ends early. Tests should cover a turn folder (flop and turn values, river 0), a player who reaches showdown, an Omaha hand and a null board. Filter and SubfiltersCache also need constructors that work without a repository, so filters can be checked against each other without it.